Suggested-value completion in a single-line text field breaks under Mono. Typing the first letter of a stored suggestion, for example "H" when "Hamburg" is suggested, should fill in the whole word. The typed letter should stay in place and the completed rest should be selected so that further typing overwrites it. Today the result is wrong, so completion is unreliable on Mono.

In ModifiedRichTextBox, the TextChanged handling completes from the text left of the caret. It does this only while a key is pressed, the selection is empty, the control is focused, not dropped down and not multiline, and the text changed on the left. The completion then assigns Text itself. Under Mono that assignment raises TextChanged again, re-entrantly, with the caret at 0. Every guard still holds at that point, keyPressed included, so the nested call completes again from an empty prefix and spoils the selection. I plan to add Not _flagInCopyPasteAction to the condition. That flag is probably already set around the completion's own Text assignment, so it should mark the nested call. That still needs a look. Reusing it is better than adding a second re-entrancy flag. Clearing keyPressed early is not an option, because KeyUp still relies on it.

The test should go through real message delivery: WM_KEYDOWN, WM_CHAR, WM_KEYUP for "H", invoked through Control.WndProc. That way keyPressed is true and focus comes from a click, as it would in normal use. The test pins Text to "Hamburg", SelectionStart to 1 and SelectionLength to 6. Edit mode must be off so the box acts as an input.